When a geocoded location is chosen as a person's address and the location dialog is later opened on it again, the location loses its geocoded address parts: street and house number, postal code and locality. Only the text survives. Reopening a location should leave those parts as they were, so addresses stay complete and reopening does not damage data.

The location state's InitializeContent sets initLocation and returnLocation both from NotNull(content). Unless NotNull copies, both fields then refer to the very location that was passed in. When the dialog later copies its result back, it probably copies the location onto itself and ends up wiping the parsed address fields. The initial state also points at the live object, so undo cannot show the geocoding as it was when the dialog opened. My fix is for the state to own its copies. initLocation becomes a fresh NotNull(null) that takes the geocoded data through CopyGeocoded, and returnLocation becomes a fresh empty location. I prefer this to guarding the copy-back step, because the aliasing would still break undo. CompareToInitial compares only the geocoded string, so it should behave the same with a copy.

To pin this down, I will extend the geocode-and-choose scenario. After Stephansdom is chosen as Karl's address and shown again, the test asserts that LocationHelper.StreetHnr, PostalCode and Locality still read "Stephansplatz 3, 1010 Wien", next to the existing geocoded-string check.